The prefab cache field in PrefabFactory is misspelled as "prefabes". Rename it so the code reads correctly and stays searchable. Nothing about how prefabs are loaded or cached should change.

PrefabFactory keeps a dictionary named prefabes that maps a path to a loaded GameObject. GetPrefab checks the dictionary and, on a miss, logs the name, calls ResourceLoader.Load and stores the result, even when it is null. That is why the doc comment says failed loads are cached too. The only problem is the field name. I'm renaming it to prefabs in the declaration, the constructor and the three uses in GetPrefab. The containment check, the load, the Add and the final lookup keep their behaviour. The field is private, so nothing outside this class should need to change. I'll still search the project to confirm no reflection or serialization refers to it by name.

This is part of a wider cleanup of misspelled identifiers. The same pass renames achievemanetChangePane and evnetType elsewhere. There, the scene lookup string "AchievemanetChangePane" keeps its old spelling, because it matches an object name in the scene rather than code. Here there is no string tied to the field name, so a plain rename is enough. Since behaviour is unchanged, a compile is the main check. An existing test would probably pin down that a second GetPrefab call for the same name, including one whose load returned null, does not call ResourceLoader again.